When UnzipFile hits a broken archive, the exception is swallowed and the input and temp-file streams stay open. That leaves file handles held, so the source and temp files can't be deleted or reused afterwards. Failures should still be tolerated, but both files must always be released.

Right now UnzipFile opens a FileStream on the source and a FileStream on a temp path, then calls Decompress. Only after that does it call Close on both. If Decompress throws, or if opening the writer throws, control jumps to the catch (Exception) that swallows the error. Neither Close ever runs, so the handles stay open until finalization. The doc comment even admits the streams are not closed on that path.

I'll wrap both streams in nested using blocks so disposal happens on every path, including when the writer's constructor fails after the reader opened. I could add a finally with null checks instead, but using is shorter and makes the ownership clear. I'm keeping the existing explicit Close calls because closing twice is harmless. The swallow-and-return behaviour doesn't change, and I'll update the comment to say the streams are closed.

A test should feed UnzipFile a corrupt archive, then check that both the source file and the returned temp path can be opened exclusively or deleted.